The XML serializer in the VelnoZa namespace has some small code-quality problems that make it harder to read and maintain. A local variable holding the serialized object's runtime type carries a misspelled, misleading name. That name also appears in the "is collection, but does not have SerializeItemAs or SerializeListAs attribute" exception message. Several name checks call ToString() on values that are already strings. We want the serializer tidied up so it reads clearly, while serialization, deserialization and error text behave exactly as before.

In the serialization loop, the type obtained from serializedObj.GetType() is stored in a variable named proertyType. That name is misspelled, and it also describes the wrong thing: the variable holds the type of the object whose properties get enumerated through GetPropertyInfos, not the type of any one property. The same variable builds the "Property X.Name is collection…" exception message. Renaming it to objType matches what it holds and matches the name deserializeObjectFromNode already uses for the same idea. The message text does not change, because only the identifier changes and the concatenated value is the same Type.

On the deserialization side, the checks on collection items, on prefixed child elements that fall back to getPropertyWithName, and on the document element in the load path all call LocalName.ToString(). LocalName is already a string, so the call does nothing. Dropping it leaves each comparison with the expected name the same, and each check still accepts either Utils.XmlNodeName(node) or the local name. Null cases behave the same, since an element's LocalName is not null.

Nothing here changes behaviour, so no callers need updating. The same kind of cleanup is under way in neighbouring code: redundant casts, snake_case locals and misnamed handlers. Existing round-trip tests should pass unchanged. A useful test would deserialize a document whose root and item elements carry a namespace prefix, which confirms that the local-name fallback still matches. Another would serialize an object that has an unannotated collection property and check that the exception message still names the object's type and the property.